A schematic document gives no way to list the names of its shapes. It also cannot suggest a free HDL name as another name provider sees it, for example the document with some names set aside. Callers that place or rename shapes need both so they can pick names that won't clash.

Today the document keeps its shapes in m_cartons, keyed by ShapeName, and only hands out one carton at a time through GetCarton. So a caller can't enumerate the names that are taken. GetAvailableHdlName comes in three forms. One uses the document itself as the provider, with an optional starting index. The others take a set of extra names. None of them lets the caller supply a different ICyHdlNameProvider, such as a view of this document with certain names reserved or removed. I'll expose the dictionary keys as a read-only IEnumerable ShapeNames, not a copied list. I'll add two overloads that take an ICyHdlNameProvider and forward to CyCentralHdlNameHelper, which already accepts a provider.

An edge case: a carton with a null ShapeName never enters the map, so it never shows up in ShapeNames. Enumerating the keys while cartons are added would probably throw, so callers should not do that. A test should check that ShapeNames matches the cartons that were added. It should also check that the provider overloads consult the given provider rather than the document.